When an action run against the customer-search dialog throws, the dialog test helper hangs: Mono shows its own exception dialog, and the run stops there. The failure should instead reach the test as an ordinary exception, with the dialog already closed, so failing tests report rather than freeze.

Today Open in DialogDriver hooks dlg.Shown and uses BeginInvoke to run act inside the dialog's message loop. Then it calls dlg.ShowDialog. If act throws there, the exception comes up through the modal loop. Under Mono that probably brings up the unhandled-exception dialog, and the test sits waiting on it. The dialog is never closed either. I want to run the emptied-list check against both btn_選択 and btn_編集, with 編集 set. That makes it likely that a real failure hits this path.

I'll wrap act in a Try/Catch and keep the exception in a local. The existing close logic then runs as usual. After ShowDialog returns, I rethrow it wrapped as the inner exception. That keeps the original stack and shows the test it happened during the action. Catching outside ShowDialog wouldn't help, because the Mono dialog appears before control comes back. A test should confirm that a throwing act closes the dialog and that the exception reaches the caller.